The ledger opening form has several bugs. The automatically generated summary-ledger voucher gets wrong type values because the "generated" and "kind" values are swapped. Changing the parallel extract filter does nothing. Dragging a step row whose step cell is empty crashes the form. A failed import leaves the grids frozen and not updating. The default step list shows steps from every layer, because the layer filter sits on its account list instead. Please fix all of these so vouchers are typed correctly and both layers behave the same way.

Start with the voucher booking. Before calling Save, FinanlzeIt and BookVoucher, the code sets FinanceMixedRow.Generated from FinanceMixed.KindConstants.Automatic and FinanceMixedRow.Kind from FinanceMixed.GenerateTypes.SummaryLedger. The enum types are crossed: a "generated" field is being given a kind constant, and the reverse. Both are cast to int, so the compiler accepts it. The rows that get saved are still wrong. The fix is to give Generated the GenerateTypes value and Kind the KindConstants value. CancellationState stays as it is.

Next, the filters. The handler just above the Item Grid region calls SetBindingFilters. parallelExtractFilterEdit has its text initialised to "0,1,2,3,4", but no DataChangeCommitted subscription is wired for it in InitializeComponent, so editing it never re-filters anything. I will add a matching handler that calls SetBindingFilters and hook it up next to the other property assignments. I'm choosing DataChangeCommitted to match the existing pattern rather than something like TextChanged, which would re-filter on every keystroke. I should still check that SetBindingFilters actually reads the parallel edit's value.

The layer filter is in the wrong place. "LayerId = 1" is set on defaultLedgerOpeningItemAccountBindingSource, the step-account list. It should be on defaultLedgerOpeningItemBindingSource, the step list. The summary comment on InitializeComponent even says only the parallel step list is filtered by layer, which confirms that the default step list currently shows every layer's steps. Moving the filter to the step source makes the two sides symmetric. Account rows probably don't carry a LayerId of their own, or they inherit it through their step, so filtering them was either ineffective or hid the wrong rows. I'll update the summary comment to say that each step list is filtered by its layer.

The drag-drop handlers for both grids call .Value.ToString() on the step cell of the drop row and the dragged row. If a value is null, for example on a new row, that throws. Convert.ToString returns an empty string for null, so Int32.TryParse just fails and the move branch is skipped. That is the behaviour I want: no reorder, no crash. Checking for null at each site would be noisier and gives the same result.

For the import, the code turns off RaiseListChangedEvents on all four binding sources, runs LedgerOpeningTransfer.Import, re-runs SetDefaultExtract and SetParallelExtract, and then turns the events back on. If Import or either extract call throws, the sources stay silent for the rest of the session. I'll wrap the import and the extract calls in a try and put the re-enable and ResetBindings(false) calls in a finally. I won't catch the exception here. How to report it is a separate question, and swallowing it would hide a failed import. One edge case: after a partial import, ResetBindings still runs against whatever state the dataset is in, which at least shows the user the real data.

For tests: booking a summary ledger should save Kind as Automatic and Generated as SummaryLedger. Committing a change in the parallel filter edit should change what the parallel grids show. Dropping onto or from a row with a null step value should leave the order unchanged and raise no exception. An import that throws should still leave the binding sources raising list-changed events. With layer 1 and layer 2 steps both present, the default step grid should list only layer 1 while its account grid still shows every account of the current step.